Loading a picture from a URL never releases the web response afterwards, so its connection stays held. After a few images the next downloads can stall waiting for a free connection. Each response should be released once the image is read, so later loads proceed normally.

The setter creates a request with WebRequest.Create(value), calls GetResponse(), and hands GetResponseStream() straight to Image.FromStream. The result is assigned to img, _original and _current in one chain. Nothing ever closes the WebResponse, so its connection probably stays checked out until garbage collection. Since only a WebException is caught, other failures propagate, and an exception thrown by Image.FromStream also leaves the response open.

I'll declare img first and wrap GetResponse() in a using block, assigning img, _original and _current inside it. That way the response is released on both success and failure, and the rest of the setter keeps using img as before. Disposing the response closes its stream, so I need to check that the image is still usable afterwards. GDI+ may read lazily from the stream behind Image.FromStream. A test should load several images in a row without stalling, then check that the later steps work once the stream is closed: the border drawing and reading width and height.